Levels that spawn a breakable crate by name ("Crate") get nothing in the test build. The scene table has no prefab registered under that name, so there is no breakable target that can be shot, broken and scored. The second wave of BarnII should bring in a crate. It should take a few hits to destroy, award points when it breaks and then disappear from the targets the game reports. That lets the breakable-target path be exercised end to end, the same way grenades and pickups already are.

PickupPrefabs grows GlobalPrefabs.PrefabList by one slot for the grenade plus one slot per row of s_ConsumablePickups. It fills the grenade at index count and the pickups after it. Nothing is registered for the other targets a level spawns by name. So when a wave asks for "Crate", there is probably no prefab to find, and no PTShootableBreakable ever exists in the scene.

I'll reuse the same helper the grenade uses, PrefabDef, rather than build a separate registration path. I'll name the crate through a constant next to the pickup table and ask for a BoxCollider, MeshRenderer, AudioSource and PTShootableBreakable. The resize goes from count + 1 to count + 2 plus the pickup count. The crate takes the last slot, count + 1 + the pickup count, so the grenade's and pickups' existing indices stay put. I'll lift the collider's centre to 0.5 on y, on the assumption that the mesh sits on its base, so shots aimed at the bounds' centre hit it. m_InitialHitPoints goes to 10 and m_Score to 50. I still need to check whether the AudioSource is what the breakable uses for its break sound.

Other files change too. GameHost's screen dump now lists non-character shootables that still have HP and sit in front of the camera, with name, screen position, distance and HP. The test needs that. It reaches BarnII, shoots zombies until a "target Crate" line appears, then shoots that point up to four times. It asserts three things: the crate's HP reaches 0, the total score rises, and the target line is gone. Ten hit points has to be few enough for four shots to finish it, so that depends on weapon damage.